When a new selection is assigned to the multi-value parameter control, items checked earlier stay checked alongside the new ones. The checkboxes and the resulting values should match exactly the newly assigned selection, so stale choices don't leak into the report parameters.

The property setter that receives a set of ValidValue items walks the incoming values and marks the matching Data entries in _validValuesCollection as checked. It never clears entries that were already checked. Assigning a smaller or different selection therefore only adds checks and never removes them. Before marking the new ones, I'll reset IsChecked on every currently checked entry. I iterate over a ToList() snapshot of the checked entries because changing IsChecked probably raises change handling that could modify the collection while I'm enumerating it.

That unchecking can feed back into the method that rebuilds Values from the checked entries. There, Values.Clear() and Values.Add() go through this class's own Values member. That member is probably the same accessor whose setter I'm touching, so rebuilding through it risks re-entering the selection logic. I'll use base.Values for the clear and the add so the underlying collection is changed directly. The earlier copy into currentValues still reads Values; I should check that it returns the same contents as base.Values.

A test should assign one selection and then a different, non-overlapping one. It should check that only the second set is checked and that Values keeps the valid-value order.